The chart's command-handling plumbing is hard to follow because its names do not match what it does. The field holding the chart's command handler is called "binding state". The method that lazily creates and attaches that handler is named as if it updated repaint state. The flags passed to the command-setup method are named "add", "exclusive" and "finish edits on hide", and one comment speaks of "exclusive mode". None of this describes the real behaviour. Renaming these so they say what they do would make the code safer to maintain. Runtime behaviour must not change.

Today `bindingState` holds a `ChartCommandHandler`, and nothing else is bound to it. `UpdateRepaintState(bAdd)` creates that handler when it is null, forces `bAdd` to true in that case, and calls `Attach(this)` when the flag is set. So it really ensures a handler exists and is attached. `EnsureCommands` creates the `CommandCollection` on first use and forces both of its first two flags true. It then passes the last two flags straight to `GalleryCommandHelper.InitializeIECommands`. That helper calls back into the chart with the second flag as the attach switch and treats the third as `skipExtensions`. So `bExclusive_` means "attach the handler" and `bFinishEditsOnHide_` means "skip extensions". That makes the "exclusive mode" comment wrong, and the helper's own `repaintState` parameter is just as misleading.

I want a pure rename: `bindingState` becomes `commandHandler`, and the method becomes `EnsureCommandHandler(attach)`. The `EnsureCommands` parameters become `initialize`, `attachHandler` and `skipExtensions`, and the helper's parameter becomes `attachHandler`. I fix the comment to match. Adding comments and keeping the old names would leave every call site still misleading, and the names are internal, so renaming is cheap. The field is also used in the highlight code, which sets `PendingRefresh`, and in disposal, which nulls it. Both need the new name. The compiler should flag anything I miss, and I still need to check for callers that pass these arguments by name.

Nothing about control flow changes, so tests should pin the existing behaviour. The first `EnsureCommands` call initializes and attaches even when both flags are false. `OnCommand` creates the handler lazily without re-attaching an existing one. `Repaint2` does nothing when no handler exists. Disposal clears the handler.